Some field and local names in AnimalAI don't say what they hold, and that makes the animal logic harder to follow. The field called `animal` actually holds the island's AnimalGenerator, which is what respawns animals when one dies. The field called `waypoints` is a single Vector3 target, not a collection. I want these names to match what they hold, and the same kind of cleanup is wanted in a few other gameplay scripts. Behaviour must not change at all. The point is only that the next person who reads or edits this code isn't misled by the names.

In AnimalAI, Awake finds the object tagged "Island" and stores its AnimalGenerator component in a field named `animal`. In the death branch, that field's GenerateAnimals is called with 1 for a bear and 2 for a boar. Read there, `animal.GenerateAnimals(1)` looks as if the dying animal is spawning something itself, when the call actually goes to the island's generator. The field `waypoints` holds one Vector3. Start sets it from RandomPoint(transform.position), and Update checks the distance to it against distanceToWaypoint. While the animal is at least that far away, it slerps its rotation toward the point, sets agent.destination to it and walks. Otherwise it picks a new point. There is only ever one target, so the plural name suggests an array that doesn't exist.

The fix is a pure rename: `animal` becomes `animalGenerator` and `waypoints` becomes `waypoint`. Both fields are private, so only this class uses them, and every reference can be changed together. I considered also renaming the local `lookRotationToWaypoint`, but it already reads well, so I'll leave it. I'll leave the existing comment "waypoints have reached" as it is too. I won't restructure the wander logic or cache anything differently, because mixing behaviour changes into a naming cleanup would make it harder to review. The same motivation applies elsewhere. In Cannon, the local holding the instantiated corePrefab is called `gun`, though it is a core. In DialogueManager, `sencontext` is really the continue button's text. In Inventory, the direction vector named `down` is the camera's forward direction. In Float, `timeToLive` counts elapsed time up toward lifeTime, a temp holds the collider's original convex flag, and `underWaterVolume` is really a force magnitude. Each of those gets a name that states what it holds, with no logic touched.

The edge cases are serialization and reflection. Renaming a private field that Unity serializes would drop data saved in scenes. Here, `animal` and `waypoints` are private, are not marked SerializeField as far as I can tell, and are assigned at runtime in Awake and Start, so no inspector data should be lost. I should still grep the project for string references such as SendMessage calls or animation events that use these names. The Float field `timeToLive` is also private and only counts up from its default.

Since nothing behavioural changes, the main check is that the project compiles. A quick play test would confirm three things: animals still wander to random points and pick new ones on arrival, a killed bear or boar still triggers GenerateAnimals with the same argument, and items still drop. If there is an edit-mode test, it could assert that AnimalAI has no serialized fields whose names changed, so that prefab data is not broken by accident.